The start and duration time properties (day, hour, minute, second) throw as soon as the underlying table keeps those columns as anything other than a plain int, for example a long, short or decimal column. The ResourcesApp switching-window rows are the probable source of such tables. They should read any numeric column and return the value as an int, while an empty cell should still read as 0. That way these rows load instead of failing on a cast.

Each of these getters calls prvek.Field<int?>(Sloupec(...)) and falls back to 0. Field<T> does a strict unboxing cast, so a boxed long, short or decimal in the cell throws an InvalidCastException, even when the number fits easily. Only DBNull is handled gracefully. The weekday flags have the same trouble with bool?, since those columns can hold a number for the weekday bit. I am giving them a bool counterpart in the same style. Here I'll route all eight time getters through the existing Cislo helper. It already maps DBNull to null and otherwise uses Convert.ToInt32, so the `?? 0` fallback keeps working unchanged. Reusing Cislo beats sprinkling per-type checks or changing Field's type argument, because no single T fits every table.

There are a few edge cases. Convert.ToInt32 rounds a fractional value rather than truncating it, and a value too large for an int throws an OverflowException. That is acceptable for hours and minutes. The column names stay exactly as they are, including the lowercase "Duration_second". The setters still need a look to check that they write a type the column accepts. A test should build rows whose time columns are long, short and decimal. It should confirm that each getter returns the expected int, and that a DBNull cell gives 0.